Three places in the reload and holster patches cast `__instance` to `Humanoid` before calling `GetCurrentWeapon()`, even though `__instance` is already a `Player`. The cast adds noise and reads as if it were needed. Drop it so the code is easier to read, with no change in behaviour.

The reload prefix, `UpdateAttackBowDrawPrefix`, and the holster reset check all fetch the current weapon with `((Humanoid)__instance).GetCurrentWeapon()`. In `UpdateAttackBowDrawPrefix` the parameter is declared as `Player`. The other two are probably `Player` as well, since they index `_unequippingCrossbow` and patch player behaviour, but I should confirm their signatures. `Player` derives from `Humanoid`, so the upcast cannot fail and only makes a method the type already inherits harder to read. I'll call `__instance.GetCurrentWeapon()` directly at all three sites.

The one risk is if `Player` declared its own `GetCurrentWeapon` that hides the `Humanoid` one with `new`. Then the cast would pick a different method, and removing it would change which one runs. I need to check that `Player` does not hide it before I make the edit. If it doesn't, the same method runs and the null and `IsCrossbow` checks afterwards behave exactly as before. Nothing else has to change, and existing tests of crossbow reload and holster behaviour should still pass. A build is the main check.